The article overview service fails at runtime when built through its constructor that takes a mapper and a session factory. Its filter, JSON, article-list-definition and related service members are never set, so the operations that depend on them break. They need to be usable after construction.

Right now the constructor of MasArtikelUebersichtImplementation that takes an IMasArtikelUebersichtMapper and an IDbSessionFactory only passes both on to the base class and leaves its body empty. The fields _FilterProvider, _AeinService, _JsonErzeuger, _OptiService, _MaplService and _ArtikellistenDefinitionenErmittler are therefore still null on any instance built this way. Any operation that uses them probably throws a NullReferenceException. The other constructors of the class probably set these fields already, and this overload was simply missed.

The fix is to give each field its usual concrete instance in this constructor: MasUebersichtFilterProvider, AeinImplementation, JsonErzeuger<MasArtikelUebersicht>, OptiImplementation, MaplImplementation and ArtikellistenDefinitionenErmittler. One alternative is to chain to another constructor, but that one may not accept the mapper and session factory. Another is to inject all six dependencies, but that would mean changing every caller. I still need to check that the types I create match what the other paths use. A test should build the service through this constructor and call an operation that reads the filter provider or the JSON generator, and check that it runs without a null reference.